The weighted random pick in the common utils skews its results. The first nonzero weight comes up more often than its weight says: with weights [1, 3], index 0 wins 2 draws in 5 rather than 1 in 4. Each index should be picked exactly in proportion to its weight, so that drop and reward rates match their configuration.

Today the method draws `rate` with `RangeDropIndex(0, totalRate)`. The existing comment says that range is inclusive, so there are totalRate + 1 possible outcomes. It then walks `rateList`, adds each weight into `cur`, and returns the first index where `rate <= cur`. The value 0 matches the first nonzero weight, and so does every value up to that weight. The first nonzero weight therefore gets one extra outcome, and the whole distribution is out of proportion.

The fix is to shrink the draw to [0, totalRate - 1] and change the test to strict `rate < cur`. Each index i then owns exactly rateList[i] values. Zero weights still never match, because `cur` does not grow for them. The `result = -1` fallback should be unreachable once totalRate is positive. I probably need to check that the earlier `return -1` guard covers a totalRate of zero before the new `totalRate - 1` is computed. A test should count draws for [1, 3] across many runs and expect roughly a 1:3 ratio. It should also check that zero-weight entries are never picked and that a single nonzero weight is always picked.